UIReady, a MonoBehaviour, carries some leftover clutter that makes it harder to read. It has an empty explicit constructor, which Unity components should not rely on. The settings-menu code assigns settingIOS to a variable and then immediately overwrites it with settingAndroid. CheckNewSkin initialises an id only to replace it. The guide-hand animation multiplies a width by 1. I'd like these tidied so the intent is obvious. Behaviour must stay exactly the same.

Right now UIReady declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and initialisation belongs in Awake, which the class already has. The empty constructor does nothing and only suggests that construction matters, so I'm dropping it. Without it the compiler supplies the same default constructor.

In the two settings routines, the one that unfolds the items and the one that toggles isSettingOn, `arr` is first set to settingIOS and then reassigned to settingAndroid before anything reads it. The comment above the first loop already says settingAndroid is always the list used. I'm initialising `arr` directly from settingAndroid. I'm leaving the settingIOS field alone because other code or the inspector may still reference it; that still needs a look before anyone removes it.

CheckNewSkin has the same pattern. It sets `id` to 0 and overwrites it straight away with GetNewUnlockSkinId(), so I'm collapsing that into a single declaration. In the guide-hand tween, `guideLine.rectTransform.rect.width*1f` becomes just the width. It is the same float value, so the DOLocalMoveX target and the looping sequence don't change.

None of these edits should change runtime behaviour. A check would confirm three things: the settings panel still unfolds and collapses elements 1 and up of settingAndroid with element 0 kept visible, the guide hand still travels to the same X position and back in a loop, and CheckNewSkin still confirms the new unlock only when the id is greater than 0.